The view models call the backend through a shared HTTP helper held in a field named `bel`. Nobody reading a call like `bel.PostAsync(...)` can tell what the object is or what it does, which slows down review and onboarding across the scheduling, agenda, schedule and navigation screens. I want that helper referred to by a name that plainly says it sends requests to the server, used consistently in every view model that talks to the backend. Nothing about the requests themselves, the URLs, the token handling or the alerts shown to users should change.

Today every view model that reaches the server does it through `bel`. In this file it posts a `BusquedaRequest` to look up a patient by `CedulaBusqueda`, posts a `RegistroUsuarioRequest` to register a person, gets the list of available days, posts a `HorarioDisponibleRequest` for the morning and afternoon slots, and posts the `CitaRequest` and `CitaDomiciliariaModel` that book an appointment. Each call passes a URL, a payload or parameter dictionary, and `AppSettings.Token`. Some calls in other view models also pass a trailing `false`. The calls work. The problem is only the name: `bel` is unclear, and the same short name appears across many screens, so the confusion spreads with it.

I am renaming the field to `requestService` and leaving every call site otherwise untouched. I could add a second property that points at the same object and move callers over slowly, but that leaves two names for one thing, and the opaque one would stick around. A plain rename done everywhere at once keeps a single name and changes no behavior. Because no field named `bel` will remain, the compiler will flag any call I miss.

On edge cases: since only the receiver's name changes, each request goes out exactly as before. The argument order, the URLs, the token, and the optional `false` on the `GetAsync` overloads used for the address lookup and the user refresh all stay the same. How each caller treats a null reply also stays the same. That includes the spots whose comments say a null list throws and lands in the generic catch. I am keeping this change to naming only, so none of that response handling is touched here.

Beyond this file, the rename has to reach every other view model that uses the helper: the agenda screens, the patient search, referrals and availability, the appointment history, the non-attendance schedule, and the profile update in navigation. Some further files change as well. I also need to find where the field is declared and assigned, probably in a shared base view model or in each constructor, and rename it there. Any XAML bindings, partial classes or test doubles that refer to the old name still need a look.

For testing, the build is the main guard: any leftover `bel` reference will fail to compile. Beyond that, a test should pin down that behavior is unchanged. With a fake request service in place, the appointment booking, patient search and available-hours flows should each hit the same URL with the same payload and `AppSettings.Token` as before, and the morning/afternoon split on `TipoHorario` should still send only the exact "Mañana" text to the morning list.